Several Traveline payment flows behave wrongly. Paying part of an order with the deposit type and the rest another way is refused whenever the whole order exceeds the guest's deposit, even when the deposit share fits. Refunding a past order paid only with the credit type, or only with the deposit, leaves the hotel charge in place. A past-order return that the hotel refuses still looks successful. The deposit service line reports total and VAT without the line's modifiers. The hotel should see correct amounts and get a refund on every legitimate return, and failures should be visible.

The deposit check in BeforeProceedOrderPayment compares tuple.order.ResultSum against the first room stay's deposit amount. That is the whole order, not the part being paid with the deposit type. An order of 6000 with 5500 in cash and 500 on the deposit is refused for any guest whose deposit is under 6000, even though only 500 is held. The comparison should use the sum already worked out for the deposit payment (sum in one place, num1 in the other). The existing over-deposit case, 5000 on the deposit against guest g-2's deposit, must still warn with "1000.00" and cancel.

In the cheque refund handler, both a credit payment and a deposit payment are looked up by name, and the handler bails out with null if either one is missing. A refund almost never carries both, so a past order paid with the credit type alone is never handed back to the hotel. The condition should bail out only when neither is present. Keeping the check and just flipping it is the smallest fix; the code that follows probably already deals with whichever payment is found, but I need to check that it does not dereference the missing one.

ReturnPastOrder calls Ixvinex.Cancel and ignores its result, then adds the order to stornedOrders. If the hotel refuses, for example because the transaction is already cancelled, the return still goes through and the order is marked as storned. Cancel appears to return a bool, so I will throw PaymentActionFailedException with "Не удалось провести возврат" when it returns false. That message matches what the plugin already shows for payment action failures. The order should not be added to stornedOrders in that case. The repeated-return case on the same order id still has to be a no-op, so the second call must not reach Cancel at all.

In TravelinePaymentProcessor the per-line payment share already counts the line's AssignedModifiers, but total and vat use item.ResultSum alone. Both should add the modifiers' ResultSum, and the VAT formula stays price × p / (p + 100). The same mismatch exists in the other service builder, including its comment, so both places change together.

For the tests, I will move the reflection call to BeforeProceedOrderPayment into a small helper. It is now repeated in two places, and the new partial-deposit case would make a third. I also want a helper that builds a PastOrder carrying the CashlessTD external data of a paid order. The tests should cover four things. The deposit line's first service reports a total of 130 and VAT of 21.67. A mixed cash-and-deposit order for g-1 gets CashlessTD stored. A credit-only refund routed through ChequeTaskProcessor with a PastOrderId cancels the transaction, which I can see because a later CancelAndReturn on that order throws. ReturnPastOrder on a fresh id whose CashlessTD points at an already-cancelled transaction throws PaymentActionFailedException.

One edge case: the fake host has to treat a second cancel of the same transaction as a refusal, or the "refused" test proves nothing. The earlier assertions in PastOrderReturnCancelsOnceAndNeedsTransaction already depend on that, since CancelAndReturn after a return is expected to throw. Another: the credit-only refund uses a new OrderId and relies only on PastOrderId, so the handler has to resolve the past order from the extensions and not from the task's order id.